The parental gate (the kids lock, where you hold the asked ball for three seconds) is not in front of the parts of the app a child should not reach alone. Today a tap on the Settings button opens settings at once, and a tap on the TV button goes straight to the host's Pororo TV. Settings, the TV button, the review link to the store and every package purchase should first show the kids lock and go on only after it is passed. Until then nothing should happen. The lock exists so that a child cannot leave the app or reach purchases by tapping around.

Right now the kids lock popup works, but the only way I can drive it in a test is by calling OpenKidslockPopup on MainManager by hand with a listener that opens settings. The real buttons skip it. "SettingButton OnClick" followed by a short wait leaves SettingPopup fully scaled in. "PororoTV OnClick" prints "[host] openPororoTV" right away. The purchase buttons in the package, full package and DC event popups go straight to the purchase-lock check. So the gate exists, but no user path runs through it.

The fix is to route those taps through the existing KidsLockPopup and KidslockManager and let its completion call what the button used to do. I don't want to write a second gate. The lock already counts while the asked ball is held, shows lock_count sprites, and calls a listener after three seconds. Settings, TV, the Review entry in settings and each PackagePurchase or FullPackagePurchase button then each pass their old action as that listener. The purchase-lock notice "구매잠금 상태입니다" should still come after the kids lock, not replace it. A locked purchase is then reached only by passing the gate, and it still ends with the notice and no "[host] purchase(" line.

Some edge cases need care. Holding the wrong ball must never count, even past three seconds, so the test holds the other ball for 3.2 s and expects the counter to stay hidden. Letting go early hides the counter and must not fire the action. After lock_count_3 the action fires only once the count finishes, and the popup closes. Review inside settings is a second gate on top of the one that opened settings. Until it is passed, goMarketLink must not show in the output, while the toggles tapped in the same sequence still take effect.

Many tests change with this. Every test that opens settings or buys something now has to pass the lock. So I want a helper on AppRun that behaves as a user would. It waits a moment, reads the asked ball from the Question sprite name, holds it for 3.2 s and releases. The ball lookup should be its own static method so the kids lock test can use it too. The purchase tests get the helper after every purchase tap. Several tests now write things like "MainManager OpenReviewPopup" or "PopupManager OpenDCEventPopup false" as if they were taps. They should call those methods through an explicit send to the object, followed by a frame, so it is clear these are app calls and not something a user does. Whether Do should keep taking method-call steps at all needs a look.

The second settings test used to check the purchase-lock notice from the DC event popup. That now belongs in the purchase tests, where every purchase passes the lock first. This test only needs to open settings through the lock and confirm that no registerGCM or bgm playback starts. The separate TV test becomes part of the kids lock test, since the TV button is now the natural way to open the lock.

The kids lock test should open the lock with the TV button. It should hold the wrong ball past three seconds with no count, hold the right one for 1.2 s to see lock_count_2, and release to hide it, with no openPororoTV. Then it holds again until lock_count_3 and still sees no openPororoTV. After that it expects openPororoTV to arrive and the popup to go away. The settings test should prove that the Review button does not reach the market before the second pass.